The data-access class is being reorganised into smaller partial files grouped by topic, and its bill-source queries are being renamed so their names say what each returns: the source list, the grid's fields, or the detail grid's fields. The business code that builds the bill-source picker still calls the old names, so it will not build against the reorganised data layer. It also carries imports it no longer uses. The bill-source picker should build and behave exactly as it does today.

GetBillSourceModule asks the data layer for the configured source modules of a bill through GetBillSource(moduleId, id, sourceType) and turns each row into a BillSourceModule. For each source it builds a GridPanel. The grid's columns come from GetBillSourceColumns(SourceId, UserId), passed through ToColumns, and the detail grid's columns come from GetBillSourceDetailColumns. The data layer is being split into partial DataImpl files, and these three queries are probably being renamed there to GetBillSourceList, GetBillSourceGridFields and GetBillSourceDetailFields. The calls here are the part that has to follow. I am not changing what the queries take or return: same arguments (moduleId, id, sourceType, and SourceId + "" with the user id) and still a DataTable. So ToColumns, the rows loop and the Details panel stay as they are.

I could leave the old names on DataImpl as thin forwarders instead of touching callers. Forwarders would keep two names for one query alive in a class that is being cleaned up. Renaming at the call sites is cleaner. GetBillSourceModule is not the only caller, though. Another business file calls the source lookup with sourceType "2" to find a module's first data source, and it needs the same rename. I should search the whole project for any remaining calls to the old names before removing them.

While in this file I am also dropping the imports it no longer uses: the Basis, Installer and Wea entity namespaces and the Excel util. The compiler will catch any of these that something still needs. A test should check that GetBillSourceModule for a module with configured sources returns the same modules, grid columns and detail columns as before, including the per-user column setup keyed by UserId.